Word Pillar misbehaves in several ways that the other word modes have already been fixed for or that players hit directly. After visiting another mode, watching a rewarded video for a hint can be handled more than once, because earlier scenes still respond to it. Wrong pillars do not count toward the interstitial and video ad schedule. Tapping Skip twice skips two words instead of one. A flick beside the pillar leaves a stale swipe direction, so the next drag meant to scroll is taken as a swipe. Each of these should behave correctly and be covered by tests.

Today the rewarded video callback seems to be registered by every ad manager a scene creates and never released when the player leaves. So in Word Pillar, after going through the quiz and a pillar, the "HandleRewardBasedVideoRewarded event received" line is probably logged once per manager still listening, and the reward is probably granted that many times. I want a test that visits the quiz, answers, goes home, opens pillar 1, gets one wrong, goes home, reopens pillar 1, then asks for a hint and watches the video. It should expect exactly one such log line and "hints" at 3, starting from 0. That pins both the unsubscription and the size of the reward.

Wrong pillars look like the one failure that does not go through the path that bumps "w_noOfTries". I'll seed it at 5 and run four wrong-swipe-and-Restart cycles, which brings it to 9. Then I'll expect one interstitial for each of the two ad unit ids and the counter back at 0. I'm inferring that the schedule shows one ad partway through and the video ad at the ninth try before resetting. The test name and assertions should state exactly that, so a later change to the thresholds breaks loudly.

For Skip, the other managers now turn off their skip button as soon as a skip runs, so a quick second tap cannot advance again. Word Pillar needs the same guard. I'll change its existing skip test to tap Skip twice and keep expecting "wpWordIndex2" at 16 and Letter_160 active after a wait. That proves only one word is skipped. Disabling the button is better than a time-based debounce, because it matches the other modes and lasts until the next word loads.

The drag bug is subtler. A horizontal flick that lands away from the pillar seems to record a direction without acting on it, and that direction is not cleared. The following vertical drag across the top letter is then read as a swipe and removes a letter. I need a small Drag helper that presses, moves and releases the pointer over three frames. The test first does a valid swipe on Letter_00, so there is one "sound: swipe" line, and notes the letter count. It then flicks at the side of the screen and drags straight down across the new top letter. To find that letter it converts the letter's world y to a screen y, using the camera position and the 1920-by-10 scale. It should expect the letter count unchanged and still only one swipe sound.

The direction should be reset whenever a touch ends, not only when a swipe is consumed, so any release clears it. Other input states in the swipe logic may need the same reset, and that still needs a look. The assertions should stay on observable effects, meaning log lines, prefs and active objects, rather than private fields.